The digitiser's GPX export of pistes and lifts has no end-to-end coverage. Nothing confirms that saving to GPX after loading an area from Atlas writes one track per piste and per lift into the area's local GPX folder, with the right names and coordinates. Exported files are meant to be loaded by other tools, so a regression in placement, naming or coordinate conversion could go unnoticed. I want a test that loads a piste and a chair lift from a stub Atlas server, runs the export, and checks the resulting GPX files for name, point count and latitude/longitude.

The digitiser tests already build Atlas JSON fixtures from small string helpers, such as the label helper that emits id, name, label_type, caption and a point geo_data, and there is a Piste helper in use. Tests seed `atlas.Lists` by list name, log in with `EditAndLogIn`, and wait for the "Load completed" popup. Nothing builds a lift record, and nothing exercises `SaveToGPX`. So I need a lift fixture and one test that drives the export all the way through.

For the lift I'll mirror the existing helpers rather than hand-write JSON inline. It needs an id, a name, an area reference, a `lift_type` (I'll use `LiftType.Chair` cast to int), an empty contributors array, the shared `kModeration` fragment, and a MultiLineString geo_data built with the existing `Coordinates` helper. A params array of Vector3 keeps call sites short, and two points are enough for a chair lift.

The tricky part is where the export writes. `GetSelectedAreaLocalGPXPath` comes from `AssetManager`, whose local data folder is probably derived from `Application.dataPath`. Left alone, the test would write outside its sandbox. So `DigitiserScene.Load` has to point `Application.dataPath` at a project/Assets folder inside `world.Folder` and call `AssetManager.Instance.ResetLocalPath()`. Then the test can ask the asset manager for the folder instead of hardcoding a path. I'd rather do that in the shared scene loader than in this one test, so every digitiser test stays isolated.

For the assertions I'll parse the files with `System.Xml.Linq` and the GPX 1.1 namespace rather than matching strings, because attribute order and formatting aren't things I want to pin. I'll check the points against the piste's input, since it has a known count of three. The first trkpt's lat and lon should equal `CoordinateGeometry.ModelToWorld(run[0])` to five decimal places, which tolerates float rounding but still catches a swapped axis or missing conversion. I'm assuming files land in "Pistes" and "Lifts" subfolders named after the feature; that needs a check against the export code before I rely on it.

The lift check is looser. The name element must read "Summit Express", and there must be at least two trkpts, because the exporter might add points along the cable. I'll also confirm the "Export complete!" popup appears, so a silent failure reads clearly, and keep the `LastPopup` message on the load wait for diagnostics.